Stored double preferences break on devices whose locale uses a comma as the decimal separator. A value saved under one locale may read back wrong or fail to parse under another. Saved doubles should come back with the same value regardless of the device's culture settings.

Right now SetDouble writes a double into PlayerPrefs as a string with ToString("R"), and GetDouble reads it back with double.Parse. Both calls use the current thread culture. On a comma-decimal locale the stored text looks like "1,5". If the locale changes between save and load, or if a value was written under a dot locale, the parse either throws or misreads the group and decimal separators. The default value that GetDouble builds has the same problem, because it is formatted and then parsed again through the same path.

I want a single fixed format, so I'm passing CultureInfo.InvariantCulture to the ToString("R") calls and to the double.Parse call. That way writing and reading agree no matter what the device locale is. I'm keeping "R" so values still round-trip exactly. Values that earlier builds already saved under a comma locale will probably not parse under the invariant culture. That still needs a look, perhaps with a fallback. A test should save a fractional value under a comma culture and read it back under a dot culture, and the reverse, and check that the values are equal.